The read model for an answer (JawabanPertanyaanModel) and the edit model for an answer (EditJawabanModel) each declare their own copy of the same answer fields: ids, Ketersediaan, Kecukupan and Kondisi with their weights, Kebutuhan, Keterisian and Jumlah. The two lists can drift apart when one is edited and the other is not. Both models should get these fields from one place, with no change to their public properties or to the code that uses them.

Right now JawabanPertanyaanModel and EditJawabanModel both declare IdJawaban, IdMonevDetil and the answer values: Ketersediaan, BobotKetersediaan, Kecukupan, BobotKecukupan, Kondisi, BobotKondisi, Kebutuhan, Keterisian and Jumlah. The names and types match exactly. Only the surrounding fields differ. The read model also carries IdPertanyaan, Pertanyaan, BobotNilai, JumlahBobotNilai, IdJenisLokpri and JenisLokpri. The edit model carries IdMonev, Type and BobotDefault.

I'll move the shared block into an abstract base class, JawabanModel, and have both models inherit from it. I'm not making EditJawabanModel inherit from JawabanPertanyaanModel. That would give the edit payload question and lokpri fields it has no use for. Composition, with a nested property, is also out, because it would change the property paths that callers and model binding rely on. The base is abstract because an answer without its read or edit context has no use of its own.

Every property keeps its name and type, so callers, data mapping and JSON shape should stay the same. Mapping code that depends on property declaration order may see a different order, since inherited properties can come first. That probably needs a look. The existing tests that read back or edit answers should pass unchanged, because the change is structural only.